Several hatch-object behaviours are inconsistent. Changing the pattern scale does not trigger regeneration, unlike changing the angle, so the displayed hatch stays stale. Regenerating with no boundary paths still runs the geometry code. Regeneration leaves old hatch dots alongside the new lines. Drawing a tiny translucent hatch as a single point returns without closing the 3D colour state, which leaks into later drawing. Fix all four so that hatches render correctly and consistently.

The PatternScale setter ignores zero or negative values, which is right because scale is used as a divisor. A valid value, though, only stores patternScale, and the comment even notes that, unlike Angle, it does not mark regeneration pending. So a new scale never shows until something else forces a regen. The fix is to call MarkRegenPending after storing the value, as Angle does, and to reword the comment. RegenerateHatchGeometry calls GetBoundaryExtent without checking whether any boundary exists. With an empty boundaryPaths there is nothing to hatch, so returning false right away is clearer than letting the extent and offset logic run on nothing. When the method rebuilds hatchLines from linePoints, it never resets hatchDots, so dots from an earlier pattern probably build up or linger. Clearing hatchDots there gives each regeneration a clean result.

In the draw path, alpha below 1 opens Start3DColor, and the normal path presumably closes it with End3DColor. The tiny-hatch branch, taken when BoundingSphereRadius is below SmallLimitHatch, draws one point and returns early, skipping the close. I add a matching End3DColor under the same alpha check before that return and update the comment. Tests should check four things: a valid scale marks regen pending while a non-positive one does not; regeneration with no boundaries returns false; regeneration leaves no stale dots; and a tiny translucent hatch calls End3DColor once.